After a scan, the instrument's firmware switches the vacuum off. Pressing F3 should then switch it back on, and today nothing checks that it does. The F3 vacuum test for jobs 29 and 62 only covers the idle-shutdown case. It should also confirm that F3 turns the vacuum back on after a real measurement, so a regression in that path gets caught.

Today Job29_62_F3SwitchesTheVacuumOnAndTheIdleShutdownOff edits PressTool.ini to enable AutoVacuumShutdownModeEnabled. It then checks that F3 switches the vacuum on and that the idle shutdown switches it off later. It never covers the case where a scan has just run and the firmware itself has turned the vacuum off. That is the more common situation for users, and F3 must recover from it too. I am adding that scenario at the start of the same test, before the ini is changed, so it runs with the default settings.

I start IntelliTrax with m_scanFolder, create a new job, measure, and wait until it is ready to measure again. Then I count the log lines ending in "The instrument's vacuum is on." in Logs/LogFile_Front_001.log, press F3, and wait until the count goes up. Counting rather than checking that the line exists matters, because earlier vacuum-on entries may already be in the log. The program is disposed before the ini is edited, so the existing part of the test starts clean. The log file name is probably the one the front instrument writes to; I should confirm that.